The service fails during startup when the configuration has no Server:Environment:LOGPATH entry. This happens even when a /LogPath= argument is passed on the command line. The service should start in that case and use the command-line path. If neither source gives a path, the log path should just be absent.

The code builds the configuration early so it can read Server:Environment:LOGPATH before logging is set up. It passes that value straight to Environment.ExpandEnvironmentVariables. When the key is missing, the indexer returns null and ExpandEnvironmentVariables throws on a null argument. That happens before the command-line /LogPath= argument is even looked at, so the fallback with ?? that lets the command line win never gets a chance to run. The fix is to expand only when a value exists and otherwise let configLogPath stay null. The existing null-coalescing then picks the command-line value, or leaves the result null.

I am not adding a default path here. Whatever consumes configOrCommandLineLogPath further on probably needs a look for how it handles null. Tests should cover three cases. With the key absent and /LogPath= given, the command-line value is used without an exception. With both absent, the result is null. With the key present and containing environment variables, the value is still expanded.